The metadata save routine in the photo metadata store is hard to read. Its body inside the background task sits at the wrong indentation, so it looks like it belongs to the enclosing method rather than the lambda. The local holding the per-photo JSON object is called "index", which is confusing next to the library index that afterSave updates. The concurrency re-check reads a positional tuple element. The favourite read has needless parentheses. Please tidy this up with no change in behaviour, since this code guards the on-disk favourites and edits file.

Right now the save method hands a lambda to Task.Run, but the lambda's body is indented at the same level as the surrounding method. A reader has to find the closing "}, token);" to see that the lock, the merge loop, the temporary file and the afterSave call all run on the thread pool. That matters here because the cancellation token and the ConfigureAwait(false) awaits only make sense in that context. I'll indent the whole body one level so the structure is visible at a glance. The statements and their order stay exactly the same.

Inside the body, the JSON object taken from root["photos"] is stored in a local called index. The comment lower down says "The index is keyed by full path" about the library index that afterSave feeds. So one word now stands for two different things a few lines apart: a per-folder map keyed by file name, and an index keyed by full path. I'll rename the local to photos, which matches the JSON property it comes from. Every use changes with it: the case-insensitive keys map, the lookup of the existing entry, the removal of empty entries, attaching new entries, and the "original is null && photos.Count == 0" early return. I'll leave the comment about the full-path index as it is, because with the rename it clearly means the other structure.

The check before the swap calls Read(path, token).Item1. The earlier call deconstructs the same result into original and root. I want to use the tuple element's name, Original, so it is plain that the freshly read bytes are compared with the bytes read at the start. I still need to check that Read's return type really names its first element Original. If it doesn't, I'll name it in Read's signature so this stays a rename and not a change in behaviour. In the Metadata helper, the extra parentheses around the favourite expression do nothing, because ?? already binds after the null-conditional GetValue call. I'll drop them.

I'm deliberately not restructuring anything further, even where the code tempts it. The merge loop could move into its own method, and the write-and-swap block could become a helper. But that would shuffle the lock scope, the try/finally that deletes the temporary file, and the two exits that both call afterSave. That is too much risk in a pass meant to be cosmetic. The companion cleanups elsewhere follow the same rule. They split one-liners with several statements, rename locals such as merged to fileMetadata and journalValue to desired, and use the store's FileName constant in the missing-file message instead of the repeated literal.

The edge cases all stay as they are, and I'll re-read them after reindenting. A change whose key differs only in casing still updates the stored key. A null IsFavorite leaves the flag alone, and false removes it. Edits that equal the original settings, or an explicit null "edits", are removed. Entries left empty are deleted. With no existing file and nothing to store, no file is created and afterSave still runs. The temporary file is always deleted in the finally block. If the file appears, vanishes or changes during the save, the IOException with the Dutch message is thrown. Move without overwrite is used for a new file and Replace for an existing one.

Tests should pin that the behaviour is unchanged. Saving a change under a different casing updates the existing entry instead of adding a second one. Clearing the favourite and resetting the edits removes the entry completely. Saving into an empty folder with nothing to store creates no file but still calls afterSave with full-path keys. Changing the file between the first read and the swap throws and leaves no temporary file behind.